Delimiter characters used to parse item and status-effect attribute strings, such as the comma between fields and the equals sign between key and value, live loosely on `Enums` next to unrelated types. Parsing should take its delimiters from one shared, clearly grouped home, so the data format is defined in one place.

The `StatusEffectProfile` constructor splits its parameter string on `Enums.COMMA_SEPARATOR_CHAR`. It looks up the status effect by the first field. Later it splits each property entry on `Enums.EQUALS_SEPARATOR_CHAR` into a key and a value, and the key goes to `Enum.Parse`. `WeaponProfile` uses the same comma constant for randomizer lists, falloff values, owners and movement modifiers. Constants elsewhere are being regrouped too: durations, and Photon room property names in `UIMatchmakingInfo`. So I am moving these delimiters into the PlayFab constant group. The comma becomes the attribute delimiter and the equals sign becomes the tertiary attribute delimiter.

This only renames; parsing behaviour must stay the same. The new constants must hold exactly the old characters, and I still need to check that. If they differ, stored PlayFab data would split wrongly. Existing failure modes stay as the comments describe: an entry with no '=' throws, and an unknown key makes `Enum.Parse` throw. Every other reference to the old `Enums` separators needs a look, and probably the old constants go afterwards. A test should parse a sample string such as "Name,Key=Value" and confirm the resulting `Properties` match.